The method in MainController that persists the car-unlock popup flags builds its 25-slot copy in a local named `a`. That name says nothing about what the array holds. The local should get a descriptive name so readers can follow the save logic. Behaviour must stay exactly the same.

Right now the method allocates a 25-element bool array and copies each entry of RALVENIXGameConstants.isCarUnlockPopUpShown into it. It then saves the array with PlayerPrefsX.SetBoolArray under the "isCarUnlockPopUpShown" key. The only problem is readability: the local `a` tells the reader nothing. I'm renaming it to shownFlags, which matches the meaning of the source array. This is part of a wider pass giving meaningful names to opaque locals and parameters. I'm not switching to copying the source array directly or resizing to its length. That would change the stored length, and the existing comment documents the behaviour we keep.

Since this is a pure rename, the edge cases stay as they are. A source longer than 25 still throws IndexOutOfRange, and a shorter one still leaves the trailing slots false. The key string stays the same, so already-saved data remains compatible. Nothing else references the local. A test, if any, only needs to confirm that the saved array still matches the source for the first slots and that the remaining slots are false.